The main window's import needs a few values it has nowhere to keep. It has no place to record when an import started, how many rows it has handled (for a visible, live progress count), the error text of a failed run, or where a finished import's settings are saved next to ErrorRows.csv. These belong on the window's view model so the UI can bind to them.

Right now `MainWindowViewModel` holds the import options, such as `CreateOnly`, `UpdateOnly` and `UpdateEnabled`, but nothing about the state of a run besides `Importing`. `ImportCsv` in the window is about to set `ImportStartTime` on the view model, and the import also needs a handled-row counter the UI can observe. I am making `progressValue` an `[ObservableProperty]` so the generated `ProgressValue` raises change notifications. I am also adding a small `ProgressValueAddOne` that returns a completed `Task`, probably so it can be passed wherever the import expects an async per-row callback. The error text goes in a plain `ResultForSourceURL` string that defaults to empty. The settings path is built from `Program.GetExecutableFilePath`, so it lands in `AppContext.BaseDirectory` next to the executable, as the error rows file probably does.

The import reaches into the view model from pool threads, which is why the window's getter now marshals the `DataContext` read. Whether `ProgressValue++` raising `PropertyChanged` off the UI thread is acceptable for Avalonia bindings still needs a look. I am also dropping the `Config`, Services and Utilities usings, which look unused now, so I need a build to confirm. A test should check that `ProgressValueAddOne` increments the value and raises `PropertyChanged` for `ProgressValue`, that the defaults are an empty string and zero, and that the settings path ends in ErrorRowsImportSettings.json under the base directory.